The difficulty screen's buttons should pop in in a shuffled order, but the shuffle relies on a comparer that returns random results, so the order is biased rather than properly random and the sort may misbehave. I want a shuffle that is genuinely random and reliable every time.

Right now DifficultyScreen gathers its DifficultyButton children and calls Array.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2), that is -1, 0 or 1 at random. The comment admits the comparer is inconsistent. Sort algorithms assume a consistent ordering, so the result is only "roughly" shuffled, with a skewed distribution. Depending on the runtime's sort implementation it could even throw on an inconsistent comparer.

A Fisher–Yates loop would also work. But Array.Sort already has an overload that sorts a keys array and reorders a parallel items array with it. So I give each button one random float key from Random.Range(0f, 1f) and sort by those keys. The ordering is then consistent, and the permutation is uniform apart from the rare case of equal keys. Empty or single-button arrays are fine. The later foreach over difficultyButtons, including its levelScreen cast, stays as it is. A test could check that every button is still present after the shuffle, with no loss or duplication.